The solar hot water panel class no longer builds cleanly because its bare `PlantRoom` references are ambiguous or resolve to the wrong type. Export and result retrieval must keep working against the TPD plant room. Otherwise the project fails to compile and solar panels cannot be exported.

In SHWPanel, Export takes a `plnt As PlantRoom` and calls `AddSolarPanel` on it. RetrieveResults declares `pr As PlantRoom` from `ec.GetPlantRoom(1)` and walks its components. Both assume `PlantRoom` means the TPD interop type. Probably the project now also has a `PlantRoom` name of its own, or its imports changed, so the unqualified name is ambiguous or binds to the wrong type. The same problem probably affects Turbine, npoCooling, npoHeating and sysCAVTerminal.

I'll write `TPD.PlantRoom` explicitly at both sites rather than add import aliases or rename the project type. That keeps the change local, and the sibling classes get the same treatment, so every Export override still matches its base signature. The base class declaration of Export also needs a look, to confirm it uses `TPD.PlantRoom`. There is no runtime behaviour to test. The check is that the solution compiles and that exporting and retrieving a solar panel still finds it in plant room 1.